The client's internal types still carry placeholder names such as identifier829, identifier833, identifier879, identifier76 and identifier201. Nobody can tell what they are without opening them. The public database bag code references them directly, so a reader of Set, Remove or the constructor cannot see that it holds a core property object, wraps typed values, or performs a removal action. I want these internal types, and the members they expose, to have descriptive names throughout the client. Behaviour and the public API must stay exactly as they are. This matters for anyone maintaining or debugging database object handling.

DatabaseBag<TSelf, TKey> is the shared base for the public property bags. It keeps a readonly Core field of type identifier829<TKey> and takes one in its internal constructor. Remove forwards to Core.PerformDeepAction with identifier879.Remove and a null value. Each typed Set overload wraps its argument in one of the nested identifier833 subclasses, such as StringValue, IntValue or DatabaseArrayValue, and hands it to a private Put, which calls Core.DeepSet. The logic is fine. The difficulty is that the type names say nothing about what the types do.

Across the project these types are being given names that describe their roles. identifier829 becomes CoreObject, the keyed core bag. identifier833 becomes CoreValue, the abstract typed value that stores a DataType and has sealed subclasses per type. identifier879 becomes PropertyAction. In the wire layer, identifier76 becomes Channel, with nested ObjectProperty, ValueObject and ArrayProperty. identifier814 becomes CorePropertyConverter. In this file the only work is updating the references. The Core field, its generic parameter, the constructor, the Remove action argument, every Set overload and the Put signature all switch to the new names. The nested subclass names such as StringValue and DatabaseObjectValue stay as they are. Only their enclosing type changes.

I'm doing a plain rename rather than adding aliases or wrapper types that point the old names at new ones. An alias would leave two names for one thing, and the old names carry no meaning worth keeping. CoreValue is internal, and so is the DatabaseBag constructor, though Channel and its nested ValueObject are declared public. The public surface is unchanged: the class name, its type parameters, the Set and Remove signatures, and the TSelf return used for chaining. Callers of DatabaseBag outside the assembly should be unaffected, though anything using Channel or InternalsVisibleTo, such as a test assembly, needs the same update.

The main risk is missing a reference. The compiler will catch any leftover use of a renamed type, so a clean build is the first check. A rename can also touch a member name, for example identifier202 becoming ValueType on the wire message. For those I have to make sure no string-based or reflective lookup depends on the old spelling. That still needs a search for the old identifiers in strings and config. The serialized wire format should not shift, because tags and field order are set in Serialize and CalculateSize and not by the property names. I still want to confirm that ValueObject's Serialize and CalculateSize were renamed together, as the comment there warns.

Other files change in the same sweep. These include the CoreValue definition, the converter between core bags and wire messages, the partial ValueObject message and the coded stream types, plus the subclasses that derive from DatabaseBag and pass a core into its constructor. Those subclasses probably include DatabaseObject, DatabaseArray and BuyItemInfo, since the converter reads a Core from DatabaseObject and BuyItemInfo.

A test should pin down behaviour, not names. Setting each supported type and reading it back should return the same value. Chained Set calls should return the same instance. Remove should clear a deep property expression. Converting a populated object through the property converter should still produce the same wire values, including a DateTime that round-trips as UTC milliseconds.